The layer items control creates its items without the document's layer names, so entries can't show a layer's short and long name. Each item should carry both names from the document where possible, so users can tell layers apart.

The layer items control probably falls back to a generic CreateItem today. Sibling controls (text, line type, line thickness) each have their own override that sets ID and Height from ItemHeight, plus any type-specific setup. For layers, the type-specific part is the names. They live in the native document, so I fetch them through m_pLooselyCoupledCaller.GetLayerShortName and GetLayerLongName, keyed by the DormerioDocID from the control's WpfControlInitObject. I seal the override, as the text control does, so subclasses can't skip the name lookup.

Edge cases: before the control gets its init object, DormerioDialog.GetWpfControlInitObject returns null. In that case I leave the names unset instead of failing. The forwarders return null when the host gives no name, so ShortName and LongName can be null too. The item type needs both properties; I still need to check that its template copes with null. A test should pin down ID, Height (only when ItemHeight > 0), and the names with and without an init object.